Once the enemy reaches the destination and the game ends, the end-of-game state sticks. It carries over to every later instance and survives a level reload. A fresh level should begin in a normal, not-ended state, so that replaying after a loss works correctly.

DestinationScript keeps endGame as a public static bool. It starts out false, but nothing in this class ever sets it back to false. The doc comment admits as much. Once something sets it to true, which is probably the OnTriggerEnter path when the enemy arrives, the value stays true for every instance and across Application.LoadLevel, because statics are not reinitialized on a scene load. Any code that reads endGame after a reload probably still treats the game as over.

I could make the field per-instance instead. But it is public static, so other code probably reads it through the type, and changing that means auditing every caller. Resetting it in Start alongside the existing setup (finding the target and hiding killer) is smaller and keeps the shared-flag semantics. It does mean the flag is reset whenever any DestinationScript starts. That is fine with one destination per level.

The doc comment needs updating to match. A test should reload the level, spawn a new Enemy and destination, step briefly, and assert that killer is still inactive.